The storage-server capacity-delete dialog shows stale text when its server name or previous capacity is set after the view has bound. The header and the capacity label should update whenever these values change, as the other storage-server and product dialogs should too, so the windows no longer depend on the order properties are set in.

Right now StorageServerCapacityDeleteViewModel exposes ServerName and PreviousCapacityDisplay as plain auto-properties. They raise no change notification, so a binding only picks up their value if it is assigned before the view binds. HeaderText is computed from ServerName and never gets re-announced. I want both properties to use explicit backing fields with SetProperty from ViewModelBase. ServerName should also raise OnPropertyChanged for HeaderText when its value actually changes. PreviousCapacityDisplay has no dependents that I know of, so a plain SetProperty is enough. I'm keeping HeaderText as a computed property rather than caching it in a field, because it stays consistent with any later wording change.

The same ordering trap exists in the sibling view models: edit, delete, history, maintenance, increase, status and assigned tenants, and also the product prices and product status dialogs. All of them get the same treatment. CurrentCapacityGb re-announces CurrentCapacityDisplay, and Tenants re-announces HasTenants and HasNoTenants. The comments that warn about setting values first need rewording. A test should set ServerName after subscribing to PropertyChanged and assert that both ServerName and HeaderText are raised. It should also check that assigning the same value raises nothing.